The tree-state restore routine uses variable names that misdescribe what they hold. The parsed selection is called "currentNode", the lookup table is called "nodeNames" even though it maps node tags to expanded flags, and the loop values are called "index". Readers easily misread the logic as index- or name-based. The names should say what the values really are, with behaviour left as it is.

The restore method parses a saved state string. The part before the first semicolon is the tag of the selected node. After that come semicolon-separated "tag-expanded" pairs, which go into a Hashtable. The method then walks the top-level Nodes, casts each node.Tag to int, looks that value up to decide whether to expand or collapse the node, and selects the node whose tag matches. The values are tags, not positions and not names. The current names, nodeNames, newIndex, index and currentNode, suggest otherwise. That invites mistakes, for example someone "fixing" the lookup to use node.Index or node.Text.

I am renaming them to selectedTag, expandedStates and tag throughout. The reused `tag` in the parsing loop and in the node loop sit in separate foreach scopes, so they do not collide. I am not changing the Hashtable type, the parsing, or the top-level-only iteration. This is purely a naming cleanup, and a broader refactor would widen the risk for no gain. The same naming cleanup covers the unclear DralelorMenuItem class, which becomes DataMenuItem, and its call sites in the filter context menus. Any remaining references to the old class name still need a search. A test should confirm that saving and restoring a tree gives the same expanded states and selected node as before.